The ParameterDataType enum carries dozens of alias names, such as Long, Byte, StringVariable, Int, NChar, LongVarchar and Empty. Each of them is just another spelling of one of the few real wire codes. Readers of the transaction-building code can't tell what a parameter actually goes out as. Some aliases mislead: Byte and Long go out as Integer, and Decimal goes out as IntegerNull. The enum should keep only its canonical members, and every caller, including the Tracker transaction setup, should state the real type it sends.

In this Tracker method, the input parameters for locationId and organizationId are typed ParameterDataType.StringVariable. The output slots use Long, StringVariable, and one Byte. In the enum, StringVariable is declared equal to String, and Long and Byte are both declared equal to Integer. So the wire codes are already String and Integer, and a reader has to dig into the enum to learn that. Byte is the worst case: it suggests a narrow type, but it goes out as a plain Integer.

I want to delete the alias block from the enum so that only the canonical members, ending at GuidNull, remain. Keeping the aliases and marking them obsolete would be gentler, but it leaves the misleading spellings around. Removing them makes the compiler find every use for me. Each use then gets the member its alias pointed to. Here that means StringVariable becomes String, and Long and Byte become Integer. The Reporting metadata and other Tracker files need the same treatment: Int becomes Integer, NChar and LongVarchar become String, and Empty becomes IntegerNull. Any remaining uses in other files still need a sweep.

Because every alias had the same numeric value as its target, the values on the wire should not change. That is the edge case to protect. Anything that formats the enum by name, such as logging or serialization through ToString, probably used to print the canonical name anyway, but it's worth a look. Comments near the edited code that still talk about Long or NChar data types will now be stale and should be updated.

A test should build this transaction and check that the parameter order and DataType codes match what the aliased version produced: two String inputs, then the Integer and String outputs in their existing sequence.